The start-up tests cover registering this machine, the licence expiry and logging in, but two paths a user hits at start-up have no coverage. The first is the registration form refusing an incomplete entry: a missing required field should show its own message and register nothing. The second is the login form's change-connection step: a wrong service name should be reported and leave the saved server address alone. A correct one should save the address for the client and point the plugin's service client at it. Both paths need tests so that regressions show up.

Today the start tests register a machine through RegistrationSetupForm, check expiry, and log in through a LogIn helper that drives the login form and reports whether the failure message appeared. Nothing exercises the registration form's field validation. Nothing exercises the login form's controls for changing the server connection either, although that step rewrites a file the client depends on and swaps the live service client. I will add one test for each and keep the class comment in step, so it mentions the login's server connection.

For registration I clear ClientComanyInfo first, so the machine starts unregistered. I fill company_name_text, contact_txt and email_text and leave the phone field empty. Then I click register_btn and capture the message with Dialogs.MessageShownBy, and close the form with cancel_btn. The assertions are that the message is exactly "Please enter the phone number.", that Licensing.Check() still returns false, and that AccessBD.GetHostNames() has no rows. That last check proves nothing was written, beyond the form simply not closing. I go through the form's own buttons through Dialogs.WhenShown, as the existing tests do, and do not call any validation routine directly. The point is the behaviour a user sees.

The connection test is the delicate one, because it touches shared state. It rewrites connection_string.txt under the user's ApplicationData folder and replaces AccessBD.mClient. I save the file's bytes, the current WebService1 client and its Url up front, and restore all three in a finally block. Otherwise later tests in the collection would talk to the wrong place. I seed the file with a deliberately unreachable old address so any change is visible. Then, on a shown LoginForm, I click changecon_btn and put the authority of the fixture's URL into server_txt. I use the authority alone because the form presumably assembles the full address from host and service name.

The test then pins two outcomes. With service_txt set to a name that does not exist, connect_btn must show some message, and the file must still hold the old address. I assert only that a message appears, not its text, since that wording is not what this test is about. With service_txt set to DSMCFService, connecting must succeed. After the form is disposed, the file holds exactly the fixture's URL, and ClientConnect.GetDSMCFService().Url matches it. Expecting exact equality probably relies on the fixture URL having the same shape the form builds, and I should confirm that.

Beyond the two tests, the file needs using directives for System.IO, GALRALIX.Plugin and GALRALIX.Plugin.DSMCFService, for the file handling, ClientConnect and WebService1.